When I come back to this page from the vehicle route's detail screen, the page takes in the direction detail and expense types as if they came from the point detail. That route detail sends back no vehicle type, so the current direction and selections get wrongly reset or replaced. Only returns from the point detail should refresh this state.

Right now OnNavigatedTo checks only for a "DirectionDetail" key. If it is there, it reads DirectionDetail, ListSelectedExpensesTypes and the rest from the parameters, using ?? to fall back to the current values. Two screens send "DirectionDetail" back: the point detail, which also sends a "VehicleType", and the vehicle route's detail, which sends none. The route detail's payload is not meant to drive this page's state, but the current check cannot tell the two apart. Requiring both keys picks out the point-detail return without adding a new flag parameter. I'll put in a short comment explaining why, since "VehicleType" alone looks arbitrary.

One risk: if any other caller sends "DirectionDetail" together with "VehicleType", it would still get through. The other navigation sources probably need a look. A test should check two things. A return carrying both keys updates DirectionDetail and the expense types. A return carrying only "DirectionDetail" leaves them unchanged.